The DestinationCode enum carries many alias members for the same three destinations: EUR, EU, Europe and EuropeInternational for Europe; ROW, RoW, RestOfWorld, RestOfTheWorld and WorldwideInternational for the rest of the world; LOCAL and NationalUnSorted for the UK. Each part of the business logic picks a different name, so it is hard to tell that pricing, invoicing, address checks and carrier exports all test the same value. I want every destination written under one canonical name each, and the alias members gone, so the code reads consistently.

In this manager, the COGS weight-band lookup, the class-code helper that returns "1st" or "INT", and the helper that maps a destination to "LOC", "EUR" or "ROW" all compare against DestinationCode.EUR, ROW and LOCAL. Those members are aliases that the enum sets equal to Eu, International and Local, so every comparison already tests the right value. The trouble is readability. Elsewhere the same destination turns up as EU, Europe, EuropeInternational, RoW or RestOfWorld, and the enum comment openly says each subsystem uses its own name.

I'm deleting the aliases from the enum and pointing every caller at Eu, International and Local. I could have marked the aliases Obsolete and left them in place. That would keep several names for one value, which is the exact confusion I'm trying to remove, so I'm not doing it. Because the aliases share their underlying integers with the canonical members, nothing changes at runtime. Stored values, the weight-band results, the "INT" branch and the returned strings "LOC", "EUR" and "ROW" all stay the same. The UKV and null check in the local branch stays untouched. One thing still needs a look: anything that calls Enum.Parse or ToString on these names, or reads the Description attributes, could behave differently once the aliases are gone.

Every other reference has to change in the same step or the build breaks. That includes the post extensions that use EuropeInternational, WorldwideInternational and NationalUnSorted, the manager that uses EU and RoW, the API pricing code that uses Europe and RestOfWorld, and the billing test that sets LOCAL. Tests should check that Eu, International and Local still produce the same COGS band values and the same short codes as before.